The response serializers in the rpc namespace each reach the unexpected-subtype check through a hard-wired, fully qualified path into the protobuf-net library, written in several inconsistent forms. All serializers should make this call the same way, through the `TypeModel` name as it resolves in the rpc namespace. That way the check can be maintained in one place rather than being pinned to one library path in every file.

Today `Write` in this serializer first compares `instance.GetType()` against `PBAllianceWarFight.PBResponse`. On a mismatch it calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype` with the expected and actual types. The `global::` prefix forces the library type and bypasses any `TypeModel` the project has in scope. The sibling serializers do the same thing, some with `global::` and some without, and many more files probably follow the pattern. I will switch every one of them to the bare `TypeModel.ThrowUnexpectedSubtype`, leaving the arguments and the surrounding type check untouched. That keeps the code uniform and lets name resolution choose the target. Keeping the full path would defeat the purpose.

The risk is resolution. The `rpc` namespace and its imports must leave exactly one `TypeModel` with a static `ThrowUnexpectedSubtype(Type, Type)`. Files declared outside `rpc`, such as the top-level `PBEnlargeFriendMessage` serializer, need their own check. A build pins down resolution, and a test should confirm that passing a subclass of a response still throws.